When a ticket file is deleted, a copy goes into a "bak" folder beside it. If a file with the same name is uploaded and deleted again, the newer copy should replace the one already set aside. The backup must hold the latest deleted content and must not fail on the name clash.

The existing test uploads "photo.jpg" and deletes it through DeleteFile. It then checks that the file is gone and that the bytes under bak/photo.jpg match what was uploaded. It never deletes the same name a second time. So it says nothing about what happens when bak/photo.jpg already exists. A plain move or copy without overwrite probably throws on that clash, or leaves the old bytes there. Either way, DeleteFile could return false or keep stale content. How DeleteFile handles an existing target still needs a look in the service.

I want the behaviour to be that the newest deleted file takes the slot. I am not keeping numbered or timestamped copies, because the single expected path bak/photo.jpg is what the test already checks. I extend the same test rather than writing a new one. It uploads different bytes, { 7, 8 }, under the same name and deletes again. It then asserts that UploadFile and DeleteFile both return true and that the backup now equals the second content. The folder cleanup at the end stays as it is.